The specification for a sliding gate lists only one set of "Listwa zębata [uniwersalna] L-400mm" racks even when several gates are ordered, so quantities come out too low. Separately, a gate whose self-closer choice is neither Mammoth nor Tiger still enters the self-closer accessories block. Quantities should scale with the item count, and only real self-closer models should produce self-closer accessories.

Right now the toothed-rack entry is built as AkcesoriaDodatkowe with listwy as the quantity. That is the number of racks per gate, but it ignores ilosc, which the surrounding code probably uses as the number of ordered units. So ordering several gates still yields one gate's worth of racks. I am multiplying listwy by ilosc at that call. The other entries in this block still need a look for the same issue.

The self-closer block is entered for a Furtka whenever Samozamykacz is not WartosciWlasciwosciEnum.Brak. The inner branches, though, only handle Mammoth and Tiger, so any other value gets into the block without a matching model. Rather than extend the exclusion list, I am requiring the value to be Mammoth or Tiger explicitly. That matches the inner branches and keeps any future enum value out. Tests should check that the rack quantity equals listwy times ilosc when ilosc is greater than 1. They should also check that a Furtka with a self-closer value other than Mammoth or Tiger adds no self-closer accessories.